Build settings such as store, currency unit, splash style and HD button are scattered, and the store-type check for the build's "no market" case uses a separate marker. Each store build should carry its own settings in one place, and a build with no market must still skip all web requests.

Right now `pushWebRequest` and `WebRequestLogin` in `ClNetwork` return early when `SKIP_NETWORK` is true or when `CustomBuild.instance.storeID` equals `CustomBuild.MarketType.NONE`. In the login path, that early branch also calls `LoginSuccess` if it is set, so offline builds still log in. Once `CustomBuild` takes its `storeID` from a per-build settings object typed as the `StoreID` enum, comparing it with `MarketType.NONE` no longer fits. The default settings use `StoreID.NoNetwork`, so both guards should compare against that value.

I could keep `MarketType` alongside the new enum, but two enums for the same idea would drift apart. One store enum, where the default build is simply the no-network entry, keeps the guard tied to the same value the configs set. Any other uses of `MarketType` probably need a look. The `StoreUnit.USD` to `US_Dollar` rename in `Utilities` has to move in step. A test should check that the default build sends no request and still fires `LoginSuccess`, while a store build such as Google Global goes through to the request.